After the equipment screen has been opened in town, tapping a slot still unequips its item even when the player is out at sea. Unequipping should work only in town. Out of town, tapping an equipped slot such as the cannon should leave the item in place.

When the equipment screen opens in town, UI_Equip adds an anonymous lambda to each button in Slots and SlotsExtentions. The lambda calls ConfigPanel.Singleton.Click_Unequip, hides the list and dialog, refreshes the slot icons, and rebuilds the rows through singletne. Nothing ever takes these listeners off again. The teardown path calls DestroyItems and DestroySelectors but leaves the buttons alone, and an inline lambda cannot be removed because no reference to it is kept. So the buttons stay wired after the player leaves port.

I will move the lambda body into one private method, UnequipFromSlot, and register that method on both sets of buttons. The close path, next to DestroyItems and DestroySelectors, can then call RemoveListener for the same method on every slot and extension slot. One named handler also removes the duplicated lambda.

The test first equips the cannon in town. It then puts to sea, reopens the screen, clicks slot 39, invokes Slots0's onClick, and checks that slot 39 still holds the cannon.